The report code sets the ADSI security mask through constant names that are no longer consistent. Different callers use AdsOptions, AdsOptionFlags, or the DirectoryConstants namespace, and even the flag names vary. The AdsConstants module's names have since been consolidated, so these calls need to match them and build again. They must still request owner, group, DACL and SACL, so that the SystemAcl reads keep working.

In this ComputerAccount block, AD.SetOption is called with AdsConstants.AdsOptions.ADS_OPTION_SECURITY_MASK. The mask is built from AdsConstants.AdsOptionFlags.ADS_SECURITY_INFO_OWNER, GROUP, DACL and SACL ORed together. Other report classes reach the same values through different names: OWNER_SECURITY_INFORMATION, an odd ATADS_ prefix, and imports of DirectoryConstants and DirectoryUtilities. The constants now live under AdsConstants, so the option goes through the AdsOption enum and the bits through the SecurityInformation enum, using the ADS_SECURITY_INFO_* names. I follow those names rather than keeping local aliases, so there stays one spelling across the project.

The four bits must stay exactly the same. The comment just above the call explains why: without SACL in the mask, SystemAcl is not in the fetched descriptor. The Err.Clear calls and the error handling around GetInfoEx stay as they are. I still need to check the rest of the project for leftover AdsOptionFlags or DirectoryConstants references. A useful check is that the ORed mask still equals owner|group|DACL|SACL, and that a report still returns audit entries.